The Myanmar line-break helper spells its Virama and Asat sign constants with odd internal capitals (VirAma, AsAt), unlike the Unicode character names. They should be renamed to read naturally, so the code is easier to search and review. Behavior must stay exactly the same.

The class keeps private char constants for U+1039 and U+103A under the names VirAma and AsAt. The casing splits the words oddly and does not match how the Unicode names read, so searching for "Virama" or "Asat" can miss them. StartsSyllable uses both. It rejects a base whose preceding char is the virama. After skipping an optional dot below, it accepts only if the string ends or the next char is neither asat nor virama. I rename the constants to Virama and Asat and update each use. I keep the values and comparisons as they are, so syllable detection does not change.

The constants are private, so no outside caller depends on the old names. Other uses inside the class, beyond the ones in StartsSyllable, still need a look, because any missed reference will stop the build. No new tests are needed. The existing line-break tests should pass unchanged, including stacked consonants after the virama, bases followed by asat, and a base at the very end of the string.